The test suite creates many `Project` instances and never disposes them. Each project sets up folder watchers on its directories, so every test leaves operating-system file watches open until the process ends. Across a full run this can exhaust watch limits on some systems and make the file-event tests fail or flake. Projects should release their watchers when disposed, and the tests should dispose every project they open. When the event-ordering assertion in the watcher test fails, it should also report which events actually arrived so the failure can be diagnosed.

`Project.Dispose()` currently only clears `m_bInitialized` inside a try/catch that reports failures through `Utilities.CaptureException`. The project owns eight `FileSystemWatcher` fields: pages, playlists, active data, text, audio, logos, flip books and video clips. Dispose never releases any of them, so each one keeps its OS watch until finalization or process exit. The tests make this worse. They construct projects with `new Project(strPath)` or `new Project()` plus `Load`, and sometimes open the same path twice, as with `prjLoaded` and `prjReopened`. Nothing disposes them, so the watches pile up over the run.

The fix is for Dispose to dispose each watcher, with a null check per watcher because a project that was never loaded, or only partly set up, probably leaves some fields null. I'll put the loop inside the existing try so an exception still goes through `CaptureException` and doesn't escape Dispose. I'm not nulling the fields afterward. A second Dispose call would dispose the watchers again, and `FileSystemWatcher.Dispose` should tolerate that, though I'd like to confirm it. Whether a watcher event already in flight can still touch the project after `m_bInitialized` is cleared needs a look in the handlers. I'm not changing that here.

On the test side, I'll switch each project declaration to a `using` declaration rather than adding explicit try/finally or Dispose calls. That keeps the bodies readable and disposes even when an assertion throws. This applies in the project tests, the text-file tests and the active-data tests. The throwaway `new Project().Create(strPath)` calls stay as they are. Create probably doesn't start watchers, but I should check that before relying on it.

In the watcher test, the `WaitFor` assertion that checks for events such as "audio+a.wav" and "page e.ctv>e2.ctv" gets `string.Join(",", lstEvents)` as its failure message, so a timeout shows what was actually observed. That read happens without the lock that `fnHas` takes. That is probably acceptable for a diagnostic message but is a small race to keep in mind. The tests themselves now exercise Dispose at the end of every scope. A further check could confirm that a disposed project stops raising change events when files are added later.